Float values read from reference data parse differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. Float parsing in these model helpers should give the same result on every player's machine, whatever the locale.

Today GetFloat, GetFloatOrDefault and the lazily built _floatConvertor all call Single.Parse without a format provider, so they use the current thread culture. The data is written with a dot as the decimal separator. The list converter even swaps commas for dots before parsing, which makes things worse on a comma-decimal locale: there the dot is probably read as a group separator, so "1.5" can come out as 15 instead of throwing. The fix is to pass CultureInfo.InvariantCulture to each of the three Single.Parse calls. Setting the thread culture globally at startup is the other option, but that would change formatting across the whole app. Passing the provider at each parse site keeps the change local. I keep the comma-to-dot replacement in the converter, since it still fixes list entries authored with commas.

The three-way logic in GetFloatOrDefault stays as it is: a missing id returns the default, an empty string returns 0, and bad text still throws. I should also search for other culture-sensitive parses of floats in the project, since those probably need the same treatment. A test should set the thread culture to a comma-decimal locale such as de-DE and check that "1.5" parses to 1.5 through all three paths.